Area symbols have no way to turn a map-unit width or height, or the map's spatial extent, into pixel sizes. The fill region and ellipse sizes therefore come out wrong at any scale other than one unit per pixel. Drawn sizes should follow the current map scale.

The coordinate transform only maps points, through TransformToImage and TransformToRegion. Whatever it was built from lives in sourceRegion, which is not exposed. The area symbol needs two sizes. One is the image rectangle used to clip the fill, built from the region's width and height in pixels. The other is the ellipse's axis lengths, which are currently used as raw pixel sizes. I will expose the source extent as a read-only property, RegionTransform, since the symbol code already uses that name. I will also add ToImageWidth and ToImageHeight, which multiply by CoordToImageXa and CoordToImageYa. A length should take only the scale factor and none of the offset, so this is simpler than transforming two points and subtracting them. I make the two methods virtual so derived transforms can override them.

One edge case needs a look. If CoordToImageYa is negative for a flipped y axis, the height comes back negative. The clip rectangle would then be degenerate unless callers take the absolute value, so I need to check the sign the constructor produces. For tests, the 200×200 image over the region 0..100 gives two pixels per unit. ToImageWidth(10) and ToImageHeight(10) should each have magnitude 20. The exposed extent should equal the box passed in. An ellipse should then be drawn at the scaled size.